In the negotiation code, the block that moves the demand toward the offer uses a local named `value` for what is only a +1/−1 sign. That is easy to misread next to `DemandValue` and `OfferValue`. Rename it so the intent is clear, keeping behaviour exactly the same.

In both branches a local int called `value` is set to 1 or −1 depending on whether `currentData.DemandValue` exceeds `currentData.OfferValue`. It is then multiplied by `distance` and subtracted from or added to `DemandValue`. The name suggests a quantity of the same kind as `DemandValue` or `OfferValue`, but it is really a sign that picks which way the demand moves. The nearby comment already talks about moving "down" or "up", so naming the local `direction` matches the comment and makes the arithmetic read naturally.

I will rename it in both branches and change nothing else. The conditions, the ternary results, and the `-=` and `+=` operators all stay exactly as they are. I will not fold the two branches into one expression, because that would change how the logic reads and risk a sign mistake. Each variable is scoped to its own block, so the rename cannot clash with anything else. The rename does not change behaviour, so existing tests should pass unchanged.